Bubbles that lose their link to the roof row don't always fall. Anything still touching the few rows under the roof stays hanging. Meanwhile the hang check still reaches bubbles far above the roof that should be left as they are. Hanging should depend on the roof row alone, and the search should cover only a limited band of rows above it.

Right now `UpdateHangBubble` sets `holdHeight` to `m_roofRowHeight - m_searchTopOffset` and searches every bubble from `GetAllBubbles`. The rows just under the roof therefore probably count as anchors too, so a cluster hanging only from them never drops. Nothing limits the search upward either, so rows well above the roof are probably searched as well. I'm changing what `m_searchTopOffset` means instead of adding a second setting. `holdHeight` becomes the roof row itself. Before the search, I'll filter out any bubble whose `m_gridSpaceUI.m_minHeight` is greater than `holdHeight + m_searchTopOffset`, so those bubbles are neither held nor dropped. The property's doc comment and the method's doc comment have to describe the new meaning.

The comparison is strict, so a bubble sitting exactly at `holdHeight + m_searchTopOffset` is still searched. Every place that sets `m_searchTopOffset` needs a look, because a value tuned for "rows below the roof" now means rows above it. A test should check two cases. A bubble linked only to a row under the roof has to fall. A bubble more than `m_searchTopOffset` rows above the roof has to stay where it is.